The customer lookup gives back the wrong value for a customer's status points. Balance_status_points is filled from the response's gift-credits field, so callers see gift credits where they expect status points. The field should hold the service's actual status-points balance, because anything that shows or acts on a customer's status is wrong today.

Right now the projection that builds the customer object reads Balance_status_points from the "balance_gift_credits" element, and the comment below it even records that mapping as if it were meant. Every other balance field reads the element that matches its own name, "balance_points" and "balance_credits" for example, so this one is almost certainly a copy-paste slip. I'll point it at "balance_status_points" and rewrite the comment so it no longer describes the old mapping. ConvertDouble already gets a null-conditional value, so a response with no such element is probably handled the same way as before. I still need to check how ConvertDouble treats null.

The same wrong mapping appears in at least two other request classes that parse customer data, and they need the same fix. Sibling requests have similar copy-paste slips in their flag and tracking fields, and those are worth fixing alongside. A test should feed a response where balance_status_points and balance_gift_credits hold different values and check that Balance_status_points takes the status-points value.